When a delivery order moves to the unconfirmed status, nothing is announced, even when a sound is configured for unconfirmed delivery orders. Staff relying on the audio cues miss these changes. The unconfirmed transition should play its configured sound and be logged like other status changes.

The handler turns the front API's Brd.DeliveryStatus into a DeliveryChangesStatus through a switch. None maps to PickupNew or New depending on isPickup, and Confirmed, Cooking, Prepared and the later states each map one to one. Unconfirmed has no case, so it probably falls through to whatever default handling the switch has, and it never reaches the sound for unconfirmed delivery orders. The fix is one more case, Unconfirmed to DeliveryChangesStatus.Unconfirmed. As the existing comment says, only the initial state differs between pickup and delivery, so this case needs no isPickup branch.

On the Brarovo side, the order mapping also needs an arm for DeliveryStatus.Unconfirmed. There it maps to DeliveryChangesStatus.DeliveryUnconfirmed, so I still need to check that both names resolve to the same configured sound. The test extends the new-delivery case. It sets DeliveryStatusUnconfirmed, adds order 9 as New and expects one wav. Then it updates the order to Unconfirmed and expects a second wav and the log text "Order #9 status: New -> Unconfirmed".